Several components fall back to looking up the scene or a sibling component only when their serialized reference is null. That check misses references that point to destroyed or missing Unity objects, so the fallback lookup never runs and later code breaks. References left unassigned or stale should be resolved reliably.

Right now Room.Awake sets scene with the null-coalescing operator, and Start does the same for materialContainer. The operator `??` checks for true C# null and skips UnityEngine.Object's overloaded equality. A serialized field that Unity considers null but that is not a real null reference passes through unchanged. That covers a "missing" reference in the inspector and a destroyed object. FindObjectOfType then never runs, and the next use fails, for example scene.mcDraggingParent or the materialContainer.parentRoom assignment. Unity's implicit bool conversion on UnityEngine.Object does honour its null semantics, so a conditional on the field itself is the right test.

An explicit `== null` comparison would work too. The ternary is shorter and fits the one-line form already used. The same pattern appears in SlotContainerGroup, SwitchControll, Girl, ContainerSlot, ExpandSlot, MaterialContainer, CollapseController and MainScene, and each needs the same fix. Any other `??` on Unity objects probably also needs a look. A test should assign a destroyed MainScene to Room.scene and check that Awake replaces it with the live instance.